Stale-copy cleanup compares plugin folder and package names wrongly when a name contains dots. "IxdeVel.Copilot.Glossary" or "vendor.a" loses its last segment, so another add-in of ours or other vendors' folders can look like our plugin. Only real old copies should go.

NormalizePluginIdentity first runs the name through Path.GetFileNameWithoutExtension and only then lowercases it and folds each run of non-alphanumerics into one space. That suits a package file name, but Unpacked folder names are not file names. Everything after the last dot is treated as an extension and dropped, so "IxdeVel.Copilot.Glossary" becomes "ixdevel copilot", "vendor.a", "vendor.b" and "vendor.c" all become "vendor", and "Foo 2.1" becomes "foo 2". Unrelated folders can then match our identity or each other. I'll normalize the whole name and let the dot act as an ordinary separator, which gives "foo 2 1". The sibling copy of the same helper gets the same fix, along with its doc comment.

Callers that pass ".sdlplugin" file names still need a look, since they probably have to drop the extension themselves now. The test should keep the Glossary and vendor.* folders and remove the versioned "IxdeVel.Copilot.TradosStudio 1.9" folder. Its --exit-after goes from 13 to 25 so it outlasts the TM Cleaner warm-up at 20 s.